The pig-choice graph (GP_03_PigChoice) still refers to a set-rotation node that does not exist under that name in the project, so the graph cannot build against the project's own node library. With the start and menu scenes now being set up to run as a program and under tests, this graph must compile and rotate the parent pig exactly as before.

In the relay that sets the parent pig's rotation, the graph fills a GameObject target array (growing it with System.Array.Resize when needed), stores Parent_Pig in it, copies local_65_UnityEngine_Quaternion into a rotation field, and calls In on a hyenApp_SetRotationQuaternion node. It then reads Out and, if true, goes on to Relay_False_238. The only problem is the node type and the fields that carry its name: the set-rotation action the project offers is veldaNo_SetRotationQuaternion, so I am pointing the graph at it. Why the graph had the other name is unclear, and it does not matter here. Writing a local rotation helper would drift from how every other uScript node is used, so I'd rather reuse the existing node.

Renaming the uses in the relay is not enough. The field declarations for the target array, the rotation and the node instance, and probably their setup in the graph's start-up code, carry the same prefix and must be renamed together. I'll search the file for any remaining "hyenApp". The control flow stays the same: the index handling, the resize check and the Out test keep their current form. A test should load a scene that uses this graph, drive it to this relay, and check two things: Parent_Pig ends with the quaternion in local_65, and Relay_False_238 is reached afterwards.